The printed estate division agreement is hard to rely on. Body text is wrapped by measurement inside fixed-height boxes, so a line can break mid-phrase or be clipped. The page also asks for a font that may be missing where printing is done. I want the agreement and other pages printed with a Japanese font that is present, one row per line at an even pitch. That way the layout is predictable and the text can be read back from the PDF.

Right now OnPrintPage draws the title in "Noto Sans CJK JP" at 16. It then advances y by twice the title height. Each body line goes into a RectangleF that is as wide as the margin and 100 units tall. After each line, y moves by the larger of the font height and MeasureString's wrapped height. So a long line such as the opening sentence of Isanbu wraps wherever GDI+ decides, and anything taller than 100 is clipped. If the named font is not installed on the print host, the substitute is probably unpredictable, and text extracted from the PDF could come out broken.

I'll switch both fonts to "IPAGothic" and stop wrapping. Line i is drawn at the left margin, at MarginBounds.Top + (i + 2) × body.Height × 1.5, while the title stays at the top. That gives the first body line a gap below the title, and every row is fixed and easy to reason about. Dropping wrapping means I have to break long content myself. The one long line I know of is the Isanbu preamble, so I'll split it after "相続人全員で協議した結果、". The ledger rows (name, amount, 円) are short. Other pages should still be checked for lines wider than the margin, and for whether page splitting keeps rows above the bottom margin, because nothing here checks that.

A test should print to the PDF queue, run pdftotext over the output, and assert the following. The decedent's name appears. Each ledger entry appears with its name and amount. The two halves of the preamble come out intact.